The logon test helper waits until exactly 8 stock rows have arrived. That breaks whenever the server's stock list changes size, and it can pass before the stock transfer is complete. The wait should finish only once every stock the server announced has arrived, whatever the count.

The helper sends RequestAllBoard, RequestAllStock(0) and RequestAllClient("dlr01"), then pumps until there are 2 client rows, 8 stock rows and LoginData.UserId is "dlr01". The 8 is a fixed guess at how many stocks the test server holds. If that number differs, the wait never finishes or it checks the wrong thing. Program.DSetTALRANIA already exposes TotalSendStock, so I compare Stock.Rows.Count against it. I also require TotalSendStock > 0. Otherwise, before any stock data has arrived, both values are zero, the counts match, and the wait ends at once. The other test checks ProgressSendStock as well. Here the row count matching the announced total looks sufficient, though I could add that check for symmetry.

Other fixtures need the same treatment. The second test's wait should use TotalSendStock too. SubscribtionSemaphore is a static list, so subscriptions left over from one test's client can leak into the next. SocketPair's constructor and the second test should each clear it before starting. What I want the tests to pin down is that logon and stock loading complete regardless of how many stocks the server has.